The pulse and auto-move state bits in this camera-related class are handled inconsistently. The pulse-start path sets a bare literal 2, while the clear paths cast the named masks to uint before negating them. I want every set and clear of stateFlags to go through the named mask constants the same way, with no redundant casts, so a later change to a mask value cannot leave the two paths out of step.

Right now 詯斑瞛腋閐釭池攁 stores pulseScale and then ORs the literal 2 into stateFlags. The pulse branch, which eases pulseScale back toward 1, clears the bit with ~(uint)瓣鉺年萕崳緓穅霸. The damping branch likewise clears the auto-move bit with ~(uint)溫靲粅斺爯炞淝迦 once autoMoveVelocity.magnitude drops below 0.001f. The set path and the clear path name the pulse bit in two different ways. If the constant's value ever differs from 2, the flag would be set on one bit and cleared on another, and the pulse state would stick. The (uint) casts suggest the masks were once typed differently. Probably they are now declared with a type that combines with stateFlags directly, so the casts add nothing. I should confirm that type before dropping them, because negating a signed int mask and ANDing it with a uint changes what compiles. I prefer using the constant everywhere over keeping the literal, because the constant is what the clear already relies on.

A related call site elsewhere passes cameraControl with a cast to 淪儳躑尙崹捡班笪, the base of this class. That cast also looks redundant, and it belongs to the same cleanup. It is worth checking whether other places touch stateFlags with raw numbers. A test should start a pulse, then check that the same bit is set and later cleared once pulseScale reaches 1. It should also check that auto-move clears only its own bit and leaves the pulse bit alone.